The test SssRegistersRenamedClonesWithNewIds reaches the unit database's weapon list through reflection on a non-public field named "Weapons". That makes the test brittle. It should check that a clone made by UManager.sss is registered through the database's own Weapons member.

Right now the test builds a List<GameObject> by looking up a non-public instance field called "Weapons" on LandfallUnitDatabase.GetDatabase() via typeof(...).GetField with NonPublic flags. It then asserts that the clone is in that list. That lookup depends on the member's exact name, visibility and storage kind. If Weapons is now an accessible member, probably a public property, GetField with NonPublic would find nothing, or the wrong thing, and the cast or GetValue would fail before any assertion runs. The simpler fix is to read LandfallUnitDatabase.GetDatabase().Weapons directly inside the Assert.Contains call. Adjusting the reflection flags would only trade one fragile lookup for another.

What the test must keep pinning down does not change. The clone is named "Test_Axe" and its entity name matches. It gets a GUID different from Jarl_Axe's. It is present in the database's weapons collection. The original axe keeps its name and ID. The ColorOf helper elsewhere also moves to sharedMaterials, probably so that reading a colour does not instantiate material copies. That belongs to the same clean-up of the test helpers.